The BunkerInput test that checks a release over UI hand-builds its own crate object: a child collider on the "Ignore Raycast" layer plus an inactive "Action" child. This copies the level's trigger layout by hand and can drift from it. The test should use the real trigger layout instead.

Right now the test spells out the layout by hand. It makes a "Crate" at (1, 0, 0), a "Box" child on the Ignore Raycast layer with a SphereCollider, and an inactive "Action" sibling. The Level helper probably already has a Trigger factory that builds this structure. Duplicating it means the test could keep passing even after the real trigger layout changes. So I'll call Level.Trigger(1, 0) and get the Action from the trigger's parent by the name "Action".

The trigger component itself also responds to touches and could turn on the Action. That would hide whether BunkerInput is the thing acting. So I destroy the trigger right away with DestroyImmediate, which leaves only BunkerInput to use the Action, and I add a comment saying why. This depends on Trigger placing the object under a parent that has an "Action" child, which I should confirm. After that, the test should still show that tapping at Px(1, 0) and releasing over the UI panel does not set off the Action.